The method that brings a local data file into the project and rewrites its connection string is hard to follow. It holds two central values in variables named `c1` and `pi1`. One is the design-time form of the connection string, which every Server Explorer lookup compares against. The other is the project item returned when the file is added. Nothing in those names says what they hold or why a value is reassigned partway through. I want the method to read clearly and behave exactly as it does today, so that later maintenance is less error-prone.

The method first converts the incoming connection string `cs` to its design-time form with `ConnectionStringConverter.ToDesignTime` and keeps it in `c1`. It then uses `c1` to find a matching Server Explorer entry through `FindSEConnection` and to resolve the file path through `LocalDataUtil.GetLocalDbFilePath`. After the file is added, `c1` is overwritten with the design-time form of the rewritten connection `currentCS_RT`. It is checked against Server Explorer once more and, when there is no match, passed to `vsConnMgr.AddConnection`. Separately, `pi1` holds the `EnvDTE.ProjectItem` from `BringFileIntoProject`. The method checks it for null and reads its "FullPath" property to get the new path.

The problem is readability, not behaviour. `c1` says nothing about being the design-time form, even though the comment just below it stresses that this form matters. The reassignment after the rename is easy to misread as a second, unrelated value. `pi1` looks like a throwaway index rather than the project item for the data file. The method is long, with nested try/finally blocks and listener switches, so opaque names add real cost.

I will rename `c1` to `designTimeCS` and `pi1` to `fileItem`, and change nothing else. I considered splitting the reassigned variable into two, one for the original design-time string and one for the rewritten one. That would make the reassignment explicit. But it changes the structure of a method whose flow I want to leave untouched in this pass. A single well-named variable whose comment already explains the rewrite is enough. Pulling the Server Explorer check-and-add into a helper is also tempting, but that belongs in a separate change.

The edge cases here concern the rename itself. Every use must move together. These are the declaration and the `FindSEConnection` call before the file is added, the `GetLocalDbFilePath` argument, the reassignment after `RenameLocalDataFileInConnectionString`, and the second `FindSEConnection` check. The `AddConnection` call uses it twice, for `ToFullString()` and `ProviderName`, while the name derived from `localDataFilePath` stays as it is. For `fileItem`, there is the null-initialised declaration before the try, the assignment inside it, the null check that throws `LocalData_ErrorAddingFile`, and the `Properties.Item("FullPath")` read. The mobile-device check still uses `cs`, not the design-time value, and I leave it that way. Both variables are locals, so nothing outside the method refers to them. I still need to look at the part of the method I am not editing in detail, the region between the path lookup and the add, to make sure it has no other use of `c1` or `pi1`. The compiler would catch a missed one.

No other file needs changing, since the public signature and return value stay the same. The method still returns `ConnectionStringConverter.ToRunTime(project, currentCS_RT)`.

For tests, behaviour should be pinned rather than new logic. A connection not found in Server Explorer should still be returned unchanged, along whatever path the early exits take. A mobile-device file should still not be converted. A successful add should return the run-time form of the rewritten connection. A Server Explorer entry should be added only when no equivalent design-time connection exists already. Existing tests covering this conversion path, if any, should pass without modification.